The local arrays that build each object's ground-collision outline are called `toi`. That name says nothing about what they hold, and it makes the setup harder to read next to the comments that describe the rays. The same kind of poor naming is spread across the project, for example `vvv`, `worldType`, `enableLetMe` and `ret`. This is being cleaned up project-wide so that someone reading the collision code can follow it without working out what each variable is for. Rename the array in both outline cases to something that says what it is. Behaviour must stay exactly the same.

In this part of the switch, each object type builds its collision outline from four rays. For the default-sized case they trace a 5x5 square, one edge each: bottom, right, top and left. Each direction vector is scaled to the edge length rather than normalised. For `ObjectType.Rock` the outline is 10x10 to cover the rock's 2x2 cells. Both cases fill an array named `toi` and assign it to `Actor.ActorGroundCollisionLocal`. The name is unclear and does not fit what the array holds, which is simply a set of `Ray` values. The comments above each block already explain the geometry, so the variable only needs a plain name.

I'll rename it to `ray` in both blocks. It matches its element type, and both blocks are self-contained, so the shorter name is readable enough. Each case sits in its own braces, so using the same name in both cannot clash. I also can't fold the two cases into one helper. That would be a structural change, and this pass is rename-only across several files, alongside `bounceDir`, `blockPos`, `push`, `valid` and `effect`. The ray origins, direction vectors, scale factors and the assignment target all stay exactly as they are.

No behaviour changes, so the main check is that it builds and that nothing else in this method still refers to `toi`. Any leftover reference would be a compile error. A test, if there is one, should pin down that `ActorGroundCollisionLocal` still holds four rays with the same origins and directions for both the default-sized object and `ObjectType.Rock`. That means the ±2.5 and ±5.0 corners, and edge lengths of 5 and 10.